Text2Html currently loses indentation and other runs of spaces. It turns line breaks into &lt;br/&gt;, but browsers collapse repeated spaces, so indented or aligned plain text looks flattened. Indentation and repeated spaces should stay visible, and long lines should still wrap normally.

Right now Text2Html returns "" for null or empty input. Otherwise it HTML-encodes the text and replaces "\r\n" and then "\n" with "<br/>". Spaces pass through unchanged, so the browser collapses every run of them into one. I plan to add one more Replace at the end that turns each pair of spaces into "&nbsp; ". HtmlEncode leaves plain spaces alone, and "<br/>" contains no spaces, so doing this last is fine. I could replace every space with &nbsp;, but then lines would not wrap. Keeping one ordinary space in each pair leaves break points. Styling the output with white-space: pre-wrap is not something this helper controls.

Replace works left to right and does not overlap matches. Four spaces become two "&nbsp; " pairs and show at full width. An odd run of three becomes "&nbsp;" followed by two plain spaces, which collapse, so it shows as two spaces. That is good enough for indentation. Single spaces stay as they are. Tests should check that "a  b" gives "a&nbsp; b", that four leading spaces survive, that single spaces and "<br/>" handling do not change, and that null or empty input still returns "". Callers that compare output exactly probably need a look.